On Mono, members of directory groups that were imported with roles get no roles when they sign in through LDAP. The group SIDs read from `tokenGroups` and `objectSid` come out wrong, so nothing matches the imported groups. Users should receive the roles of their directory groups, as they do on .NET.

Today the user's group membership is resolved by iterating `dirEntry.Properties["tokenGroups"]` and casting each value to `byte[]` to build a `SecurityIdentifier`. Likewise, a group's `objectSid` is built by casting `assignedValues` to `byte[]`. On .NET those values are raw bytes. Mono's `DirectoryEntry` returns every value as text decoded from UTF-8, which loses the SID bytes. The cast then fails or yields garbage, so the group SIDs never match and the roles are never assigned. The fix is to read both attributes with `LdapEntry.GetBinaryValues`, which fetches the raw bytes from the entry's underlying LDAP connection. I pass the user's `DistinguishedName` for `tokenGroups` and `groupDN` for `objectSid`. For `objectSid` I take the first value. The existing `assignedValues != null` check stays, though it is probably worth checking whether the helper can return an empty array there.

A test should import two directory groups, each with a role, including the admin role. It should then assert that a member of both gets both roles and a permission such as Role_Edit. A member of only one group should get exactly that group's role. The test should also confirm that the sign-ins still close the directory connections they open.